Many forms repeat the same three lines to bind a combo box: set DisplayMember, set ValueMember, then assign DataSource. The order matters and is easy to get wrong, and the copies drift apart. I want every combo box bound through one shared path, so the binding is consistent and can be changed in one place.

In AfterOnLoad the shop combo is bound by setting cboShop.DisplayMember to "name" and ValueMember to "id", then assigning listShop as the DataSource. The same sequence appears across many views, for shop lists, system lists, complaint types and day options. Sometimes the value column is "id" and sometimes "value". The member properties are set before DataSource, probably so the control does not bind with default members first and fire selection events with the wrong value. That ordering is an unwritten rule copied by hand into every form.

I'll add a Bind(combo, source, display, value) helper to PlatformFormUtil and alias it as U in each view, so the calls stay short. A plain static helper fits better than a ComboBox subclass, because the designer-created controls can stay as they are. The helper has to keep the members-first order. Each call site should still pass the same members and source it does today, and any call site that still does the binding by hand should be switched over too. One open point: listShop can arrive alongside an exception, and it may be null. I need to check how the helper handles a null source. A test should check that after Bind the combo has the right DisplayMember and ValueMember, and that SelectedValue returns the value column for the first row.